The routine in FChannelManager that rebuilds channelList from tclChnlist calls the current channel `temp`. The loop reads that variable many times: the null checks, the custom-attribute string, category ID, zone ID, status, name, type and connect URL. A generic name makes this hard to follow and review. I want the variable to say plainly that it holds the channel being converted into a cChnItem. The list that is built must not change in any way, for any input. This is part of a wider cleanup of vague local names.

The method clears channelList and returns early if tclChnlist is null or empty. Otherwise it walks the list and stores each element in a local called `temp`. It skips the element unless it, its category, its stStaticInfo and its stAppAttr are all non-null. It turns the attribute buffer into a string with FTableMgr.BytesToString. If that string starts with '{', it tries to build a cChnCustom, and may add an item with that custom data. If not, it adds an item with custom set to null. Both branches fill in ID, zoneId, state, name, type and url the same way. zoneId is the low byte of the first leaf's ulLeafID times 1000, plus the next byte. It is only set when leafs is non-empty, and url is null when leafs is empty.

Nothing is broken here. The only problem is readability. `temp` is used more than a dozen times and carries no meaning, while the loop plainly deals with one TCLSChannel at a time. Calling it `channel` makes each line read as a field of the current channel. This matches the other renames in the same sweep: `chosenEffect`, `killCount` and `weightSum` in other files.

The code also invites bigger changes. The two branches repeat the same item construction almost line for line, so a shared helper is tempting. A few expressions also still use tclChnlist[i] directly: the second half of the zoneId calculation and the leafs[0] URL buffer. Those point to the same element as the local, so they give the same values. I am still keeping this change to the name alone. Pulling out a helper or rewriting those indexed reads changes the structure, and that belongs in its own reviewed step. A pure rename can be checked just by reading it, and that is what lets me promise identical output.

The rename has to be complete. The declaration before the loop, the assignment inside it, the null-check chain, every field read in both branches, and the ref argument to BytesToString must all switch over. Passing `ref channel.category.stStaticInfo.stAppAttr.szBuf` reaches the same field as before, because the local is only a copy of the reference. I still need to check that `channel` does not clash with a field, property or other name visible in this method. A clash could silently change what the name refers to, or fail to compile. No other file should need changes because of this one, since the variable is local to the method.

For edge cases, the behaviour that matters stays the same. A null entry, or one with a null category, static info or app attribute, is still skipped. An empty leafs list still leaves zoneId unset and url null. A custom-attribute string that is empty or does not start with '{' still goes to the branch with a null custom. Since the rename changes no expression, the order of items in channelList is also unchanged.

A test should lock in the output and not the variable name. I would feed the method a list with a null entry, an entry with a null stAppAttr, an entry whose attribute string is not JSON, and an entry with JSON custom data. I would also include entries with and without leafs. Then I would check the number of items and each item's ID, zoneId, state, name, type, custom and url against what the code produces today. The same test should pass before and after the rename.